The debug visualisation in the twist-angle calculation is inverted. Its orthonormals, transformed axis and projected direction lines are drawn when the drawLines flag is false and hidden when it is true. The flag should mean what it says, so callers who ask for the debug lines get them and everyone else sees nothing.

Every Debug.DrawLine call in this method is guarded by a negated drawLines check. With the default, non-debugging setting the scene view therefore fills with the red and yellow orthonormals, the blue transformed axis and the green projected direction. Passing true suppresses all of them. The fix is to drop the negation in each of the three guards so the lines draw only when drawLines is true. I could instead rename the parameter or invert every call site, but the name already describes the intended meaning, and callers probably pass true when they want to see the lines. Correcting the check keeps existing callers right and needs no other change.

The angle computation itself, meaning the projection into the plane, the normalisation and the Acos of the dot product, is untouched, so the numeric result cannot change. The call sites may still deserve a glance in case someone worked around the inversion by passing the opposite value. A test would confirm that the returned angle is identical for either flag value, and a manual check would confirm the lines appear only when the flag is true.